Under Mono, adding a document to a student's document tracking grid does not work. Once the grid is allowed to add rows, its new row ends up in the tracking table twice, and a tracking entry with no document code cannot exist twice. On top of that, edits made in the grid are not always committed when focus leaves it, so a save can miss them. Users need to pick the next document in an empty line at the end of the grid, get another empty line after each pick, and have only the picked documents saved.

Right now, once the tracking data is loaded, a BeginInvoke callback turns on dataGridViewDocuments.AllowUserToAddRows and leaves adding rows to the grid itself. The grid is bound straight to the Tbl_A_DocTracking DataTable, with no BindingSource, and DataGridViewDocuments_DataError simply cancels every error. Under Mono, the grid's own new row is pushed into the table twice. The tracking table is looked up by document code together with the student's SSN, so two rows that both lack a code collide, and the user never gets a usable row to fill in.

A second Mono problem adds to this. ContainerControl.Validate is not implemented there, so the DataRowView edits the grid begins stay open when focus leaves the grid. The save path calls Validate() and EndEdit(), but rows still in edit keep their proposed values, and HasChanges may not see them. I will add EndRowEdits, which walks the grid rows, collects every DataRowView with IsEdit set, and ends them. I collect first and end afterwards, because ending an edit can change the row collection during the loop. It runs both where the table is read and before the save.

I could try to live with the grid's new row, for example by removing duplicates after the fact or by swallowing the constraint error in DataError. That only hides the double insert, and which of the two copies would survive is unclear. So I am turning AllowUserToAddRows off and supplying the empty row myself. OfferNewRow first makes sure Tbl_A_Document holds a blank document with code " ", so the code column can show an empty choice. Then, if the grid is editable and no blank tracking row exists yet, it adds a tracking row with DOCCODE " ". Both rows get AcceptChanges, so they look unchanged and nothing is saved just because they are there. OfferNewRow has to run before the DataSource is assigned, and also in place of the old AllowUserToAddRows line.

A handler on CellValueChanged for column 0 uses BeginInvoke to offer the next blank row once a code is picked. It is deferred so the table is not changed from inside the grid's own event. It is also guarded by IsHandleCreated and by documentTrackingData being loaded.

Before the save, TakeNewRows goes over the rows whose original DOCCODE is the blank code. If such a row was modified to a real code, it gets AcceptChanges and then SetAdded, so the adapter inserts it instead of trying to update a row that does not exist. A blank row left untouched, or cleared back to whitespace, is accepted and then removed from the collection, which detaches it. A blank row the user deleted becomes detached after AcceptChanges, so I must not call Remove on it again. That is why I check for Detached.

Edge cases. No blank row is offered once tracking already holds as many rows as there are real documents, which is the documents count minus the blank one. No blank row is offered on a read-only grid. The new tracking row only sets DOCCODE and the two flags. The SSN part of the key is presumably filled by a column default, and that needs a check. I should also check whether Tbl_A_Document is ever saved, even though its blank row is accepted. Tests should pin down the following. Picking one code produces exactly one insert. An untouched blank row never reaches the database. Each pick offers one new blank row. Deleting a blank row saves nothing. No blank row appears when the grid is read-only or when every document is already tracked.